In the player's collision handler, every pickup and hazard branch destroys the touched object by reaching through `gameObject` twice. This applies to the gems, DiamanteEsp, Joyas4, the speed and life books, PaqueteTiempo, the trap and the life-reset item. The doubled access is noise, and it makes readers wonder whether a parent or some other object is meant. We want each branch to plainly destroy the object that was touched. Gameplay must not change: the same counts, timers and lives, the same removal, and the trap's one-second delay.

The handler tells pickups apart by comparing `InfoCollision.gameObject.name` with fixed names. Each branch does its own bookkeeping: it bumps `gemasCogidas`, sets `gemasCogidas = totalGemas`, adds to `tiempoNivel`, sets `objetoEspecial`, or adjusts `totalVidas` against `vidasRetorno`. Then it calls `Destroy(InfoCollision.gameObject.gameObject)`. The trap is the one exception, calling the same thing with a delay of 1. Whatever `InfoCollision` is, its `gameObject` is already a GameObject, and asking a GameObject for its `gameObject` just returns itself. So the second hop does nothing. It isn't a bug, but it reads as if it points somewhere else, for example to a parent or a root object. Anyone maintaining this has to stop and work out that it doesn't.

The fix is to pass `InfoCollision.gameObject` straight to `Destroy` in every branch. That matches how the branch conditions already read the name, and it is the form the rest of Unity code uses. I could pull the repeated destroy into a shared tail, or cache the touched object in a local at the top of the handler. But the branches destroy at different points relative to their other work. `LibroVidaMenor` and `LibroVidaMedia` destroy before the life checks, while the gem branches destroy after incrementing. The trap also needs a delay. Restructuring would mean reasoning about each of those orderings, and that is more risk than this cleanup deserves. Keeping each `Destroy` call in its place and only dropping the extra access keeps the behaviour obviously identical.

The trap branch needs some care. It subtracts one from `totalVidas` and schedules destruction after 1 second. The comment there says a fresh contact during that second costs another life. Only the object expression changes; the delay argument stays 1 and the comment stays true. The same goes for `DiamanteEsp`: its comment about the win check passing on the next playing frame relies on `gemasCogidas` being set before the object goes, and that ordering doesn't change. Because `Destroy` is deferred to the end of the frame anyway, nothing later in the same handler sees a different state. `objetoEspecial` assignments and the `totalVidas`/`vidasRetorno` logic are untouched.

Nothing else in this file needs to change. Every place that read the name already used a single `gameObject` access. The doubled form seems to occur only in the destroy calls. I'll search the file once more to make sure no stray `gameObject.gameObject` remains. Similar `Destroy` calls probably exist in other scripts. They deserve a look, but they are a separate concern from this handler.

A test should show that touching each named item still removes it from the scene on the same frame. `gemasCogidas`, `tiempoNivel`, `totalVidas` and `objetoEspecial` should end up exactly as before for each item. For the trap, the object should still exist just before one second has passed and be gone after it. A second contact inside that window should still cost a life. The life books should still respect the `vidasRetorno` checks as their comments describe. `LibroVidaMayor` should still add five with no cap.

Since the meaning of the call doesn't change, the real risk is a typo that edits the wrong argument or drops the delay on the trap. So the review should confirm two things: every branch passes `InfoCollision.gameObject`, and the trap's call still carries its `1`.